The per-version converters that turn authentication settings into the Ver3.0.B form do not line up with their source data models. Every converter's summary says "Ver7.4→Ver3.0.B", whatever version it actually handles. The Ver7.19 and Ver7.51 converters compare edit flags against an add value that those versions' enums name differently. The Ver7.19 converter also treats the simple server-group server list as server entries, which that version does not hold. The converters need to match their source models so the code builds and newly added entries keep their "add" marking after conversion.

Each converter in this class copies the authentication settings of one source version into a fresh Ver3.0.B object. For each server, server-group, ICC group and simple group list, it creates a target item and fills it with CTransferByReflection.Transfer using PropToField. Then it checks the source EditFlag. When that flag is the source's "add" value, it sets the target EditFlag to the Ver3.0.B AddAuthenticationServer. All of the converters follow one template, and every summary comment reads "Ver7.4→Ver3.0.B". The converters for 7.7, 7.9, 7.11, 7.16, 7.19, 7.22, 7.27, 7.34, 7.42, 7.45 and 7.51 all carry that wrong label.

The real faults are in the 7.19 and 7.51 bodies. Both compare against DataObjectV719 and DataObjectV751 CEnumDefine.EEditFlag.AddAuthenticationServer. As I read those models, the 7.19 enum names its add member ADD and the 7.51 enum names it Add. The template was copied across without adjusting for that. The 7.19 converter also loops over source.ServerGroupSetting.SimpleServerGroupServerInfoList as if it held CSimpleServerGroupServerInfo objects with an EditFlag. In 7.19 that setting is a count plus a list of names, so there are no server entries to build target items from.

My fix is to compare against each version's own add member, ADD for 7.19 and Add for 7.51. The target side stays Ver3.0.B AddAuthenticationServer. In the 7.19 converter I drop the simple server-group server loop and leave a short note saying why nothing is carried over. I considered building target server entries from the 7.19 names. A name alone does not supply the rest of a server entry, though, so anything I produced would be made-up data. An empty target list is more honest. I am also correcting every summary to name its real source version, since wrong labels across a dozen near-identical methods make the next mistake likely.

Some edge cases need care. Only the add case is rewritten explicitly. Any other flag value depends on whatever Transfer copies by reflection, probably a field-by-field or numeric carry-over. I am not changing that behaviour, but it still needs a look if the enums' numeric layouts differ between versions. For 7.19 sources, the target SimpleServerGroupServerInfoList stays as newly constructed, probably empty. Any consumer that expected entries there for 7.19 devices should be checked. The simple server group info loop in 7.19 stays, apart from the flag name.

Other converters may have the same problem. The 7.19 and 7.51 bodies are where I can see the mismatched enum members. The remaining converters for 7.7 through 7.45 should be checked against their own EEditFlag definitions and list shapes, because the same template may be wrong there too. Any place that dispatches a source version to its converter should still pick the method whose summary now names it.

A test should build a 7.19 source and a 7.51 source, each with one entry in every list flagged with its version's add value. It should assert that each converted entry carries Ver3.0.B AddAuthenticationServer. For 7.19, the test should also fill the simple server-group server names and check that no target server entries appear. A case with a non-add flag should confirm that the result is not forced to AddAuthenticationServer.